The grid controller, and the income calculator that works with it, carry noisy code: explicit GameObject casts on every part instantiation and `default(...)` expressions where a plain null or 0 is meant. It makes the code harder to read. I'd like these spots simplified so the intent is obvious at a glance, with no change in how parts are placed or looked up, or how income is counted.

When placing a battery, lamp or transformer, the controller calls Instantiate on the prefab at the first grid slot's position and rotation, casts the result to GameObject, and sets currentLevel on its MC_Part. The generic Instantiate already returns the type of its argument. So if batteryObject, lampObject and transformerObject are declared as GameObject, which I should confirm, the cast adds nothing and can go. The slot-item lookup returns `default(MC_GridSlotItem)` when nothing matches. That is a reference type, so the value is null, and writing null says what callers check for. The index lookup returns `default(int)`, which is simply 0. Its comment already notes that 0 cannot be told apart from the first slot. Keeping the literal keeps behaviour identical, but that ambiguity still needs a look on its own.

In the income calculator, `ipsLamp` starts as `default(int)`, which is 0. The `ipsT` temporary exists only to be added to totalIncome, so I fold `ipsLamp * 3` straight into that addition. None of this should change results. A test should pin that each part type spawns with customLevel applied, that a missing slot item gives null and a missing index gives 0, and that the income totals stay the same for lamps.